The seal picture shown for each seal in the CaVendor66 seal list sometimes fails to load or does not match the seal. The image data comes out of the parsed seal info text. Each seal item should instead get its picture from the image data the PDF control returns alongside that seal info, so the seal list is reliable.

Right now I parse the JSON from axWebPDFCtrl.GetAllSealPicB64(), pull only the "sealInfo" field into a JArray, and later set sealItem.ImageBase64 to array3[1]. I then pass that value to Base64Util.decode and Image.FromStream. array3 is a piece of the split seal info string, so the picture depends on how that string happens to be laid out. It is probably not the real image payload, which would explain decode failures or wrong pictures. The same response also carries an "iconData" array whose entries have an "imageStr" field, and that is the proper source.

I'll keep the parsed JObject, parse "sealInfo" from it as before, and store "iconData" as a JArray in a new field next to sdocObject. Each seal then takes its image from sealImages[num - 1]["imageStr"]. This relies on iconData being in the same order as the seal entries and on num counting from 1. I still need to check both. If "iconData" is missing, the as-cast leaves the field null and indexing into it throws, and a short array would also throw. A test should confirm that each SealItem's ImageBase64 equals the matching iconData imageStr and decodes to an image.